The script command StartFlow ignores its mode argument. Whatever mode a script passes, it always starts a new workflow at the given entry. Scripts that call it with other modes, to show an entry's workflow, jump to the entry, or list the started workflows, open the template dialog instead. The other modes should behave as scripts expect them to.

Right now StartFlow(mode, objectId) passes the node from ReadNode straight to StartWorkflow and never looks at mode. I want to dispatch on it. Modes 0 and 1, and anything I don't recognise, keep the current start behaviour. For modes 2 and 3 I check out the workflows with checkoutWorkFlows(false), take the last one whose objId matches, and show it in WorkflowOverviewDialog. If none matches, I set Status to a message saying no workflow is running at that entry, rather than showing an empty dialog or throwing. Mode 4 reuses GotoId, and mode 5 reuses taskListControl1.WorkflowOverview(false), so I don't build any new navigation or list code.

I'm taking LastOrDefault on the guess that the newest matching flow comes last, which still needs a check. The script test should run modes 3, 5, 4 and 0 in that order. It should assert that the dialog titles are "Workflow-Verlauf: Urlaub Meier", "Laufende Workflows" and "Workflow starten: Urlaubsantrag", and that afterwards the current object is still the document. Mode 4 opens no dialog, so it is not in that list. Separately, starting a workflow from the ribbon should refresh the task list.